Subscribing to PropertyChanged through an INotifyPropertyChanged reference on a part such as a Port, Resistor, MS_Line, MS_Tee or Touchstone gets no notice when an inherited property like Label changes. Bindings to a part's label therefore go stale. Such subscribers should be told of inherited property changes too, as grounds and wires already are.

In this class, PropertyChanged is a field-like event of its own, and OnPropertyChanged raises only that event, using a local copy of the handler. The base class probably declares its own PropertyChanged and raises it when Label changes. So there are two separate handler lists. A subscriber who reaches the part through the interface lands on this class's list, while the base setter raises the other list. The Label change never reaches that subscriber. I could override Label here and re-raise the event, but every other inherited property would need the same treatment. Instead I make PropertyChanged an event with custom add and remove accessors that pass straight to base.PropertyChanged, and have OnPropertyChanged call base.OnPropertyChanged, so both paths share one list.

The same pattern appears in several other part classes, all of which use `new` to hide the base event, and in the data item class. All of them need the same fix. OnPropertyChanged stays virtual, so overrides still work. The null-check and local-copy guard is probably handled inside the base method, but I should check that. The test should place each part, subscribe through INotifyPropertyChanged, set Label, and expect a "Label" notice from each part, after the existing ground and wire entries.